The file/folder profile page has several faults. Users without list rights on an item can still open its profile and see its details. Version notes appear as raw markup instead of plain text. Database connections stay open when loading fails or when a folder icon is fetched. Folder notes lose the dated, attributed history entry. Unresolved user or group names are stored as property IDs. The move check looks at the wrong folder. Renames to non-Latin names come out garbled. The page should respect permissions, keep notes history, and store names and IDs correctly.

The profile load path first checks that the item still exists. It then opens a clsSQLDBOperation, runs GETFILEFOLDERINFO and fills the labels, but it never asks whether the user may list the item. I want a gate right after the existence check. If the user is not a drawer and Common.FileFolderRight(strFFID, RIGHT.LIST) is false, I hide lblProfile1, PnlProfile_BtnEditProfile and the general tab, then return before any query runs. Putting the gate before the connection opens means nothing needs cleaning up on that path.

Connection handling is loose in two places. The main connection is only closed and disposed after the large dataset block, so any exception in there leaves it open. I will wrap the using block in a try and move closeConnection and Dispose into a finally. For the folder icon, clsDB is declared inside the try, and the catch only falls back to icon 1. I will hoist the declaration out, set it to null, and close it in a finally when it is not null. That covers both the success path and the missing-icon path.

lblVernotes combines the version number, which is wrapped in bold tags, with VERSIONNOTE. The note is free text that a user typed, so I will HtmlEncode only the note and leave the markup around the number as it is.

The folder notes branch is a plain bug. It builds strNewNotes with the Doc_Notes format (date, user full name, new text, then the old notes), but the variable is declared inside each if/else arm. The UPDATE then writes strnotes, so the history entry is thrown away. I will declare strNewNotes once before the branch and use it in both forms of the UPDATE. The sibling branch earlier in this region also writes strnotes, and I will switch it to strNewNotes too. I need to confirm that a strNewNotes is already in scope there, or the code will not compile.

There are several smaller fixes. The check `getUserID != "-1" || getUserID != ""` is always true, so failed lookups still get appended to propids. It should be &&, and the same mistake appears in two places. The move path checks IsFileFolderExist on strcurpath, which is the item's current location, but the message is about the destination, so it should check strOutPutValue. The rename UPDATEs for CONTAINER.FILENAME and FOLDERSTRUCTURE.FOLDERNAME need the N prefix, like the NOTES updates already have, so Unicode names survive.

Edge cases. A drawer must still reach the profile even without an explicit LIST right. An item that does not exist must still hit the earlier return first. Empty old notes must produce an entry with an empty trailing part. Tests should cover the following. A user without LIST sees the general tab hidden and no edit button. A version note containing angle brackets renders as literal text. Saving a folder note stores the formatted entry ahead of the previous notes. An unresolved user name adds nothing to propids. Moving into a deleted target shows the error. Renaming to a non-Latin name reads back unchanged.